Several data operations in this class misbehave. When the connection is not yet open, a delete, and a sorted query that reads ASCDESC, only open the connection and then do nothing, so the first call silently has no effect. Stepping forwards or backwards through the loaded rows can run past either end of the table and throw instead of reporting BOF/EOF. When the incoming data string cannot be split, the user sees a message box, but the insert or update still runs with bad values. All of these cases should work or fail cleanly.

In DeleteDaten and in the query method that reads ASCDESC, the code either opens the connection or runs the command, because the command sits in an else branch. When the connection starts out closed, the first call opens it and returns without deleting or querying. The fix is to drop the else so the command always runs once the connection is open. I considered returning an error when the connection was closed, but callers expect the operation to happen, so simply continuing is right.

The record navigation moves counter according to isDesc. The forward step only checks counter against dtKake.Rows.Count, so with isDesc set it can go negative and index dtKake.Rows[-1]. The backward step only checks counter < 0, so with descending order it can run past the last row. I check both bounds in both places. When counter is out of range in the backward step, that still maps to retErrorcode.Bof, which I leave as it is.

In the SplittDaten catch block, the code shows a message box and then carries on. I record the message in _errorStatusMeldung and set _errorCode to -1. The Insert and Update cases in the operand switch then skip InsertDaten and UpdateDaten unless _errorCode is 0. This assumes SplittDaten runs before the switch and that _errorCode is reset on each call. I still need to check both. Tests should cover these points. A delete on a closed connection really deletes. Navigation at either end in both sort orders returns an error code instead of throwing. A malformed data string leaves the table unchanged and sets _errorCode to -1.